The contract change list for a contract account has two problems. It pairs each finished change or supplement document with a revision record by position, but neither query fixes an order, so the pairs can come out wrong. If there are more finished changes than revision records, the request fails with an error instead of returning the list. The list should pair the first change with the first revision, the second with the second, and so on. Any change without a matching revision should still appear, with its revision code and date left blank.

Today the method takes the base contract code and queries C_ContractApproval for records whose billcode contains that code followed by "-XD". It then queries C_ContractAlter for alterations whose checkdoc of type '合同变更补充修订' has reached an End node. It loops over the alterations and reads dt2.Rows[i] by the same index to fill lsdh and lssj. Neither select has an ORDER BY, so the database can return rows in any order and the pairing by index is not reliable. When dt has more rows than dt2, the index access throws and the whole call fails.

I'll order both queries by id, the approval records by id and the alterations by a.id. That keeps the pairing by position and matches creation order, which is probably what users mean by "in order". Ordering by CreateDate is possible, but id is unique, so ties cannot shuffle the pairs. Inside the loop I guard the index so that a missing revision gives a null row. In that case I emit empty strings for lsdh and lssj rather than dropping the alteration, because the change itself is real and should be listed. Extra revisions with no matching alteration are still ignored, as before.

The test should insert the rows out of id order: revisions XD2 before XD1, and alterations BG-3, BG-1, BG-2. It should include three alterations but only two revisions. It should then assert the exact sequence "BG-1 HT-J7-XD1", "BG-2 HT-J7-XD2", "BG-3 " with a blank lsdh. It must clean up every row it inserts afterwards.